The page render code passes component parameters through redundant casts, such as (object) on string literals and on TypeCheck<bool>(true). This adds clutter to hand-maintained builder code across the pages. Remove these casts so the code is easier to read, without changing how any page renders.

Today the Disclaimer page's header call passes "Disclaimer" as Title and Header, and the ShowBackButton value, each wrapped in an explicit (object) cast. AddComponentParameter takes its value as object, so the compiler already boxes or converts these arguments implicitly. The cast adds nothing except noise. TypeCheck<bool>(true) still returns a bool, and that bool is boxed either way, so the runtime value stays plain true.

I'm stripping the casts rather than introducing typed helpers. The call signature already accepts the values as they are, so a wrapper would only add indirection. The same cleanup applies to the About, Faq, PrivatePolicy and Logs headers. It also covers the Logs SectionName and EventCallback receiver, the Import Source argument, and the Confirm ActiveItemKeyValue. For Import and Confirm I should check that dropping the cast doesn't pick a different overload. I don't expect behavioural change, so rendering each page should produce the same parameters and markup as before.